The Excel export save dialog breaks when the open project file has no extension. The default file name is built by cutting at the last '.', so a name like "P1" makes this fail instead of suggesting a name. It should suggest "P1R", just as "P1.RCT" gives "P1R".

Today the dialog takes App.FileProject.OpenFile and strips everything through the last backslash. It then calls Remove at fileName.LastIndexOf('.') and appends "R". When the file name has no dot, LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException, so the export dialog never opens. I want to keep the current behaviour for names with an extension and only guard the missing-dot case. When there is no dot, I use the name as it is and still append "R". A conditional on LastIndexOf('.') < 0 does this in place. I prefer that to Path.GetFileNameWithoutExtension because that could treat odd names differently. The comment needs the P1 → P1R example added.

Edge cases are worth pinning in a test. "P1.RCT" should give "P1R", "P1" should give "P1R", and "a.b.c" should give "a.bR", because only the last extension goes. A bare name with no backslash also works, since LastIndexOf('\\') + 1 is 0.